The bullet punchthrough test only covers a punchthrough of 1 against two mines. It cannot tell whether a shot counts down across several hits or just dies on its second hit whatever the setting. Please extend it so a shot with a larger punchthrough is shown to survive each allowed hit and be consumed on the last one. The terrain check that follows should still work.

Right now the test spawns mines at z 10 and 30 with an asteroid behind, at z -40. It fires a bullet at 60 units along z with punchthrough set to 1. It expects one hit marker with the shot still alive after 15 frames, then a second marker and the shot gone 20 frames later. A second bullet is then fired backwards into the asteroid with terrain_hit_FX set to the marker, and the count should reach 3. With only one pass-through, an implementation that ignores the punchthrough value and destroys the shot on its second contact would pass the same way. So the test does not really pin down the counter.

I'll place three mines at z 10, 30 and 50 in a short loop and raise punchthrough to 2. The first check moves to 35 frames, by which point the shot should have gone through two mines: two markers and the shot still alive. The next 20 frames should reach the third mine, giving three markers and the shot destroyed. The running marker count carries over into the terrain half, so its expectation goes from 3 to 4. The asteroid sits at negative z, so the extra mine does not get in its way. The timing needs a check against the physics step. At 35 frames the shot must be past 30 but short of 50, and the 20 frames after that must be enough to reach 50. Otherwise the intermediate assertion becomes flaky.